Several local names in the client quest state no longer say what they hold. In the site census reporting, the list of active quests that have a site is called activeCareQuests, and each probe is a bare `w`. In claim sending, a flag saying "some active quest has a site" is called inSite, and the location id sent with the claim is called atSiteHere, so both read like facts about where the player stands. Please rename these so the names match their meaning. Behaviour must stay exactly the same. The point is that the next reader of this site-scaling logic is not misled.

Right now ReportSiteCensus filters View.Quests down to active quests whose SiteId is not null. It stores that list as activeCareQuests. Nothing in the filter is about "care" quests; the only test is having a site. I think the name is left over from an earlier, narrower purpose. The list feeds two things: the whole-site set `sites`, and the per-objective `probes`. The probes are tuples of SiteId, Target and TargetToken. Every lambda and the foreach loop over them calls each one `w`, which says nothing. I'll rename the list to activeSiteQuests and the tuple variable to probe everywhere. That covers the HashSet of live keys, the presence lookup, the atSiteSince handling, the census key, the debug log, and the ClaimMessage fields.

The second spot is in claim sending. inSite is computed with View.Quests.Any over active quests with a site. It says nothing about whether the player is physically at a site. The name suggests it does, and a reader could easily assume kill claims are tagged only when the player is inside one. siteQuestActive describes it correctly. The value it gates is the result of SitePresence.LocationIdAt(player.transform.position), which is the current location's page id. That is whatever location the player is in, not a confirmation of being at the quest's site, so atSiteHere overstates it. locationId matches both the comment above it and the way it is used as the claim's Site field.

I'm doing this as plain local renames and not restructuring. For example, I could pull the "active quests with a site" query into a shared helper, since both methods evaluate a near-identical predicate. That would change the shape of the code for little gain, and the request is only about names. Keeping the predicates inline means nothing about the evaluation changes. That includes the ToList materialization in the census path and the short-circuit order in the claim path, where the kind check still comes before siteQuestActive.

Edge cases to watch are only the mechanical ones. Every reference to `w` inside the foreach body has to move to `probe`, including the closure captured by Log.Debug. The lambda in the live HashSet also has to change, though it is a separate scope and can't collide. `probe` must not shadow anything else in ReportSiteCensus. Looking at the method, there is no other local with that name. The existing comments about the "|*" whole-site keys and the complement filter stay as written, though the probe filter's extra `o.Current < o.Required` test makes it narrower than an exact complement.

Nothing else should need to change. These are locals, so no callers, serialized fields or message contracts are affected. ClaimMessage still receives the same values in Target, Amount and Site. The key strings built from SiteId plus "|" plus Target are unchanged, so lastCensus and nextCensus entries stay compatible across the edit.

Since behaviour is meant to be identical, existing tests should cover this without changes. If anything is pinned down, it should be that a kill, gather or craft claim carries the location id only while some active quest has a site, and carries null otherwise. It should also check that per-objective census claims still use TargetToken when present and fall back to Target. Those two behaviours are what the renamed variables touch.